Creating a new email in a flow without picking a layout should give an email with exactly the name the user typed. The default-layout path is suspected of not reliably keeping that name, which leaves the user with an email called something other than what they asked for. That path needs coverage so it can be checked and stays correct.

The email-creation service is reached through `AutoRegistryDependency.Get<ICreateEmailService>()`. Its `CreateEmailScreen(flow, layout, name)` takes a null layout to mean "use the default". I suspect that path builds the screen from a template and ends up with a name other than the requested one, perhaps taken from the template. I still need to look inside the service to confirm where the name comes from and fix it there. That fix probably lives in another file, not in this test class. In this test class I only pin the behaviour.

The test should be as small as possible. I create a fresh cross-device eSpace through `IESpaceServices.CreateESpace`, add an empty `NRFlows.WebFlow` named "Emails", call `CreateEmailScreen` with a null layout and "Welcome", and assert that `email.Name` is exactly "Welcome". Because the flow is empty, there is no name clash, so any suffix or substitution is a real failure and not legitimate clash handling. Calling `.Single()` on the registered services also checks that exactly one implementation is registered. The test class needs usings for the DependencyInjection and KnownServices namespaces.